The internal forwarding methods that the WinForms and WPF map hosts call when a data-layer feature is added or clicked have names and parameters that say nothing true about what they carry. They are named after loading and styling, and their parameters are called eventName and mouseButton, but they receive the extended geometry JSON, the feature id and the properties JSON. This makes the bridge between the hosts' RaiseDataLayer…Event methods and the data layer hard to follow and easy to wire wrongly. Each forwarder should be named for the event it relays and its parameters for the data they hold. Behaviour stays the same.

Each forwarder on this data-layer wrapper takes a string triple and sometimes screen and map coordinates, and passes them straight to a method on the wrapped dataLayer. The names do not describe what they do. ForwardFeatureLoad is what RaiseDataLayerAddFeatureEvent calls. ForwardFeatureLoadStyled relays a mouse click. ForwardFeatureLoadAt and ForwardFeatureRemoveAt relay double-click and mouse-down. ForwardStyleApply, ForwardStyleRevert and ForwardStyleReset relay mouse-out, mouse-over and mouse-up. The parameters are worse. The hosts pass extendedGeometryJsonStr, id and propertiesJsonStr, but the forwarders call the first and third eventName and mouseButton. Anyone reading one side cannot match it to the other without following every call site.

The fix is a rename. Each forwarder takes the name of the host event that calls it: ForwardFeatureAdd, ForwardFeatureMouseClick, ForwardFeatureMouseDoubleClick, ForwardFeatureMouseDown, ForwardFeatureMouseOut, ForwardFeatureMouseOver and ForwardFeatureMouseUp. ForwardFeatureRemove keeps its name. The first and third parameters become extendedGeometryJson and propertiesJson in every method, including ForwardFeatureRemove. The id and the x, y, lat, lng and btn parameters keep their names and order. Each body still calls the same dataLayer method with the same arguments in the same order, so nothing changes at run time.

I could have named the forwarders after the dataLayer methods they call, such as AddFeature, RaiseMouseClick or RaiseMouseOut. I don't, because several of those callee names differ from the host events that reach them. The mouse-double-click path ends in RaiseMouseOut, mouse-down in RaiseMouseMove, mouse-out in RaiseMouseEnter, mouse-over in RaiseDoubleClick, mouse-up in RaiseRightClick, and remove in CreateAndReport. Naming the forwarders after the callees would hide the host-side meaning. Naming them after the host events makes these differences visible at the point where they happen. Whether that routing is right needs its own look at the dataLayer class. I am not changing it here, because this task is meant to leave behaviour alone.

The methods are internal, so the callers are inside the project. The WinForms host and the WPF host each have the same family of RaiseDataLayer…Event methods, and every call there moves to the new name. Both hosts pass the mouse-click button as an int cast to MouseButtonOption, and that stays as it is. Other callers of the old names may exist outside these two hosts, perhaps in tests or another platform host. The compiler will find them, since an old name that remains will fail the build.

A test should confirm that every host Raise method still reaches the dataLayer method it reached before, with the geometry JSON, id, properties JSON and coordinates passed through unchanged and in the same positions. For the click path it should also check that the button value arrives as the expected MouseButtonOption. A build of both the WinForms and WPF projects is the other check, because a missed rename shows up only there.